The developer-tools test data generator no longer builds against the current enums. It still refers to result, trigger, weight class, adjustment method and peripheral type members by names that the enums either no longer define or define only as secondary names. Generated demo data (peripherals, test weights, adjustment histories, routine test histories and their step results) should again be produced with each enum's primary member names. The meaning of the generated data must stay as before, so developers keep a working way to fill a database with realistic sample records.

The generator builds a set of fake records. Peripherals cycle through a fixed array of types, and the switch on type picks the factory method. Individual test weights alternate between E1 and a second weight class. Adjustment histories pick an outcome and decide whether there is a final result. Routine test histories get a result, an in-level flag and a trigger. Each step result is derived from the previous step and the history's result. All of this is written with names like RoutineTestResult.Pass, Fail and NotExecuted, AdjustmentOutcome.Pass and Fail, WeightClass.OtherWeightClass, RoutineTestTrigger.Manually, and PeripheralType.MtSicsClientSerial.

Checked against the enums as they stand, several of these names do not resolve. RoutineTestResult defines Passed, PassedWithWarning, Failed and Canceled. Its extra names include Warning, Ok and Success, but nothing called Pass, Fail or NotExecuted. Some other names are still accepted only as aliases. RoutineTestStepResult maps Pass to Ok, Fail to Error and NotExecuted to Unknown. RoutineTestTrigger maps Manually to Manual, and PeripheralType maps MtSicsClientSerial to MtSicsClient. Mixing aliases and primary names is fragile, especially in switch statements, where two labels with the same value collide. So rather than adding yet more aliases to make the old spellings compile, I use the primary names everywhere in this file. I do this even where an alias happens to exist. The generator then reads like the enums it feeds, and it does not depend on the alias lists staying put.

The mapping has to keep its meaning. A passed routine test maps to step result Ok. PassedWithWarning maps to Warning, Failed maps to Error, and Unknown maps to Unknown. The fallback for a step that cannot run becomes Unknown. The seed for previousStepResult becomes Ok. The guard condition checks Ok or Warning. The adjustment side uses AdjustmentOutcome.Passed and Failed for hasFinalResult. For Method I write the MtRpc adjustment enum out in full, PRIRONOR.DaVinci.Devices.MtRpc.Adjustment.AdjustmentMethod, with UserInternalCal and UserExternalTest. The bare name AdjustmentMethod probably refers to more than one type here, and the history stores only the int value, so I pin down which enum that value comes from. The weight class alternative becomes WeightClass.Own.

One edge case needs care: the peripheral switch. The type array and the case label both move to MtSicsClient, so index cycling (modulo 7 over the seven types) still reaches CreateMtSicsClient. The array also contains LabelSwitch, which the enum now defines as an alias of LightBarrier. That is fine in the array, but any switch that lists both names would fail to compile, so the rest of that switch still needs a look. The routine-test result switch has no case for Canceled and still falls into the default throw. I keep that in mind when choosing which results the generator produces, and I do not change it here.

Other callers need the same treatment. The system message code that compares Test.LastResult against RoutineTestResult.Fail has to use Failed. The enum files themselves gain the members and aliases other callers still rely on. Any remaining references to the old names elsewhere in business logic probably need a search.

A test should check several things. Generating data for ten peripherals yields MtSicsClient devices at the expected indexes. A routine test history whose result is Failed produces an Error step result after the zero step. Unknown yields Unknown, and a failed predecessor turns later steps into Unknown. Adjustment histories store the MtRpc UserInternalCal or UserExternalTest integer, depending on whether the adjustment is internal. Test weights alternate between E1 and Own.